The image layer no longer builds against the newer Magick.NET release we need to move to. That release reports sizes, quality and animation delays as unsigned values, and it renames several members: profile byte access, the DNG camera white-balance option and the DDS mipmap setting. We also want to stop relying on the System.Drawing companion package for converting between Magick images and GDI+ bitmaps. Loading, saving, animated PNG handling, DDS mipmaps, metadata extraction and frame display should keep working as they do today, with no change in behaviour that users can see.

Today this code assumes the older Magick.NET API. It reads Width, Height, Page.Width, Quality and AnimationDelay as signed ints and builds MagickGeometry and blank MagickImage canvases from int sizes. It calls GetData() on the EXIF, XMP and IPTC profiles and sets UseCameraWhitebalance on DngReadDefines and Mipmaps on DdsWriteDefines. To move between Magick images and System.Drawing bitmaps it uses ToBitmap() and MagickFactory.Image.Create(bitmap), which come from the SystemDrawing companion. Under the newer library, the sizes, Quality and AnimationDelay are uint, the profiles expose ToByteArray(), the option becomes UseCameraWhiteBalance, and the DDS setting becomes MipmapCount. So almost every place that touches dimensions or timing fails to compile.

For the numeric types, I am keeping the file's own logic in int and casting at the boundary with Magick.NET. Switching all the local width, height and delay variables to uint would spread into the mip-chain loop, the centring arithmetic (width minus frame width can be negative before halving), MathUtils.isPowerOfTwo, and the fcTL and addFrame calls on the PNG side. Casting keeps those semantics exactly as they are. The places to watch are where a signed value could be negative. Centring offsets stay int because I cast the unsigned operand before subtracting. The parsed delay in the animTimes string and taskAnimDelay are cast to uint as they stand, so a negative value there would wrap, and I should check whether those inputs can ever be negative. fcTL.getInt16(20) goes through ushort before assignment.

For the bitmap conversion I could add the SystemDrawing package back. I would rather not depend on it, so I am writing two small private helpers instead. One copies Magick pixels into a Bitmap through LockBits: it uses Format32bppArgb with "BGRA" when the image HasAlpha, otherwise Format24bppRgb with "BGR". The other does the reverse and reads the bytes back with ReadPixels and PixelReadSettings using StorageType.Char. Rows must be copied one by one, because Stride is padded to four bytes and differs from width times bytes-per-pixel for 24-bit images of odd width. Reading with LockBits in the requested format lets GDI+ convert indexed or other source formats for me.

One behavioural point needs a look. The animated PNG writer converts to a bitmap when TotalColors is 256 or fewer, then checks for indexed pixel formats. The old ToBitmap(ImageFormat.Png) may have produced indexed bitmaps. My helper never does, so that conversion branch probably stops firing. The result should still be a 24- or 32-bit PNG frame, which is what the branch produced anyway, but I want to confirm the frame output.

The call sites to switch are the platform bitmap for a single image or the current frame, the source bitmap in the incremental frame path, and the conversion back after an edit. That last one is already wrapped in try/catch returning false, which my helper's exceptions fall into too. The three profile readers switch to ToByteArray(), and all three DNG read paths get the renamed option.

Tests should round-trip a Bitmap through both helpers with and without alpha, at an odd width such as 3 pixels, to exercise stride padding, and compare pixels and transparency. A DDS save of a 100x60 image should still produce the 100x60 down to 3x1 chain. PNG animation frame delays and offsets should survive save and reload. EXIF, XMP and IPTC extraction should return the same bytes as before, and JPEG quality should still take effect.